When a rider leaves a bike and no ground is found under them, the exit goes wrong. The rider stays attached to the bike and remains in the bike-riding state. Leaving a bike should always free the rider, whether or not there is ground below.

In the exit path, the controller raycasts from targetBike along its up vector, up to 5 units. If it hits, it moves the character to the hit point. After that it calls OpenCharacterComponents and ResetOptions and re-enables obstacleBike. The teardown of the riding state does not happen on that path: BikeAnimation is not disabled, the transform parent is not cleared, and the animator's BikeEnter bool is not reset. The rider is parented under the bike while riding, so probably another part of the exit sequence normally undoes this, and that part does not run when the raycast finds nothing. I will do the detach explicitly right after the raycast, so it runs whether or not it hits. I also notice that EnterExitButton can be pressed again while targets is empty during an exit animation. I will make it return early in that case, as it already does for isRagdoll.

The test puts the bike at (3,0,0), walks the character up, enters through option 2, and parents the character to the bike the way the bike package does. It then disables ground and presses exit. It should pin down four things: BikeAnimation is off, BikeEnter is false, the bike is not under active control and is not being driven, and the parent is null.